Protecting or unprotecting a project folder over SSH does not work reliably when the Linux path contains spaces: chmod ends up seeing a split or unquoted path. The whole command, with the path still quoted, has to reach the remote shell intact, so folders are really locked and unlocked.

ProtectPath maps the Windows path onto the Linux project path and starts x_strSSHPath with an arguments string of the form chmod -R a-w (or u+w) followed by the path in single quotes. That string is not given to a shell; the local runtime splits it into argv first. Windows argument parsing ignores single quotes, so a path with spaces is cut into pieces. A Mono-style parser probably treats the single quotes as quoting and strips them. Either way the remote side gets the path without its quotes and chmod sees several names or the wrong one.

I wrap the whole command in double quotes. Both parsers then pass it as one argument with the single quotes still inside, and the remote shell does the quoting. Escaping spaces would only suit one parser, so I don't do that. A path that itself holds a single or double quote still breaks. A test should run ProtectPath with a folder whose name has spaces and check that the write bits change on the right folder.